In `onStarBtnClick`, the star count is first copied into a throwaway local, `tmp`, which is then used instead of the parameter. This adds noise to a small handler. Use the parameter directly so the code is easier to read, without changing how stars light up or when `RateUs` runs.

Right now `onStarBtnClick` copies `numberOfStar` into `tmp` and never modifies the copy. It then loops `i` from 1 to `tmp` inclusive, finds the child "Image" plus `i` under `starsPanel`, and enables every `Image` under it. If `tmp` is greater than 2, it invokes `RateUs` after one second and changes the `GameManager` state. The parameter is never reassigned, so the copy serves no purpose. I'll drop it and use `numberOfStar` in both the loop bound and the `> 2` check. Because `numberOfStar` is an int passed by value, behaviour cannot change.

This matches the similar inlining of single-use temporaries in the other listeners and handlers. Edge cases behave exactly as before. A value of 0 or less enables nothing and doesn't invoke `RateUs`. Values of 1 and 2 light stars but skip `RateUs`. A check should confirm that 3 still triggers the delayed `RateUs` and that the first N star images get enabled.